The salary debt report's filtered query can't be cancelled. If a user leaves the page or changes the filters, the POST keeps running. It should accept an optional cancellation token, like the other builders' filtered queries do, and pass it through to the request.

SalaryDebtBuilder.GetFiltered takes only a SalaryReportFilterDto. It posts that filter as the body to the SalaryDebt filtered path and gets back a list of SalaryDto. Nothing links the call to the caller's lifetime, so an abandoned report request keeps running. Other builders, such as PlacementBuilder and CrmCallEvent, already take a CancellationToken with a default value and pass it to ApiQuery.ExecuteAsync. I'll add the same optional parameter here. Because it defaults, existing callers still compile unchanged.

I'll pass the token as a named argument, cancellationToken: cancellationToken, rather than by position. That way I don't have to fill in or guess the optional query-params slot between data and token. The return type, the HTTP method and the body-posting behaviour all stay as they are. Callers that own a token should probably be updated to pass it, which needs a look. A test should check that the token given to GetFiltered is the one ExecuteAsync receives, and that calling without a token still posts the filters.